The main window code no longer builds. Several places compare against folder-type and request-response values under names that other forms in the project no longer use, such as a "Success" response, a singular work-order folder type, a plural companies type, an "Article" type and a singular user type. The compiler rejects these, so nothing can be run or tested. The main window should use the same names the rest of the project now uses. Startup status handling, multi-item selection, column-width reset and initial column rendering should keep behaving as they did before.

Right now the main form refers to members that the enums, as the rest of the project now uses them, probably do not define. After the startup command is processed, the form checks CurrentFolderHeader.Folder_RequestResponse against TheRequestResponse.Success. Selection handling tests CurrentFolderType against TheFolderType.WorkOrder, and the column-width reset uses TheFolderType.Companies, Article and User. Initial loading calls RenderColumns(TheFolderType.WorkOrder). The other forms being updated alongside this one use different names for the same ideas. Success, Result_Success and Successfull all become TheRequestResponse.[True], and the folder types become WorkOrders, Company, Asset, Users and KnowledgeBase. So the cause is name drift across the project, and this form is one of the places still holding old names.

The fix is to use those same names here and nothing more. In the startup check, Success becomes TheRequestResponse.[True]. It needs brackets because True is a VB keyword. A successful response still hides pnlStatus and sets its mode to None, and any other response still takes the Else branch. In both selection branches, the one for a count above zero and the one for zero, WorkOrder becomes WorkOrders. RosettaStone and Search stay as they are. In both Select blocks of the column reset, Companies becomes Company, WorkOrder becomes WorkOrders, Article becomes KnowledgeBase and User becomes Users. Asset and RosettaStone already match and stay. The startup RenderColumns call takes WorkOrders.

I could add aliases to the enums so both old and new names compile. But the other forms are already moving to one set of names, and aliases would let the drift carry on. One name per value is what the rest of the change assumes, so I will follow it.

The mapping has to stay correct, not just compile. In the reset, KnowledgeBase must still read xColumnWidths_ArticleColumns and write ModSettings.ColumnWidths_ArticleColumns. Company must still go to the companies settings and Users to the users settings. RosettaStone keeps sharing the work-order widths in both blocks. If I swapped a target by accident, it would still build and only show up as the wrong column layout after a reset. I also need to keep the two Select blocks in step with each other: every type that loads defaults in the first should be saved in the second, and that holds after the renames. The comparison against [True] relies on that member meaning success the way the old Success did. frmObjectBrowser and frmFolderProperties treat it that way, but the enum definition itself still needs a look.

Other places need to match. The other part of frmMain and the object browser and folder properties forms are being renamed the same way. In the other partial, MyWorkOrders turns into a second WorkOrders case. That makes the second branch unreachable, but it assigned the same thing, so behavior is unchanged there. I still need to search the whole solution for leftover old member names, for both TheFolderType and TheRequestResponse, since any one missed keeps the build broken. ErrorGenerator and anything else that switches on TheRequestResponse probably need checking too.

Testing should first confirm the solution compiles. After that, a few behaviors should hold. A successful folder header at startup hides the status panel. Selecting items in a work-order, Rosetta Stone or search folder goes through the item loop. Resetting column widths for each folder type restores and saves that type's own defaults, with knowledge base mapping to the article columns. A fresh load renders the work-order columns.